The IHO attribute enumeration that chart code uses to read S-57 feature attributes has no consistent naming. Some members are long English phrases (least_depth_of_the_range_of_depths, category_of_restricted_area, exposition_of_sounding), some are camelCase (compilationScale, dateStart, depthRangeValue1), and one attribute can be reached under two different names. That makes the code hard to check against the S-57 catalogue and hard to search. Callers should refer to attributes by their standard six-letter acronyms (DRVAL1, DRVAL2, CATREA, CLSNAM, VALDCO, EXPSOU, CSCALE, DATSTA, DATEND, TIMSTA, TIMEND). Route and safety-check behaviour must not change.

The ENC route-checking code reads attributes through calls like GetDoubleAttribute and GetIntegerAttribute, keyed by members of IHOAttribute. The depth-area branch for DEPARE and DRGARE reads least_depth_of_the_range_of_depths and deepest_depth_of_the_range_of_depths. The RESARE branches look at category_of_restricted_area and treat 28 as special. The NEWOBJ check searches class_name for "Virtual AtoN", the DEPCNT check reads a member called just depth, and SOUNDG reads exposition_of_sounding. In the dataset code the same depth range values appear a second time, as depthRangeValue1 and depthRangeValue2, and there are also compilationScale, dateStart, dateEnd, timeStart and timeEnd.

The problem is the names, not the logic. Two spellings for DRVAL1 and DRVAL2 mean a reader cannot tell at a glance that the contour collection and the depth-area check read the same field. A name like depth for VALDCO says nothing about which S-57 attribute it is. Anyone checking this code against the S-57 object catalogue has to translate every name by hand. The standard acronyms are the vocabulary the specification, the data and other tools already use, so I am moving all callers onto them.

I am not adding a second naming layer, such as keeping the descriptive names as aliases or adding helper properties. Aliases would keep the duplicate problem alive, and the point is one name per attribute. I also keep the call sites as they are: same accessor method, same ref local, same comparison. Each call changes only the enum member it passes. RESTRN_restriction has a mixed form and stays as it is here; I will check separately whether it should become plain RESTRN.

The main risk is a wrong mapping, where the new member points to a different attribute code than the old one did. Each pairing needs checking. Least and deepest depth become DRVAL1 and DRVAL2. Category of restricted area becomes CATREA and class name becomes CLSNAM. The DEPCNT depth becomes VALDCO, exposition of sounding becomes EXPSOU, and compilation scale becomes CSCALE. The date and time bounds become DATSTA, DATEND, TIMSTA and TIMEND. The order matters in the depth-area block. It reads DRVAL2 into depth first and then DRVAL1, and only a successful DRVAL1 read updates minUKC. A swap there would quietly change the minimum charted depth. The same care applies to the two contour reads that add to ContourValues.

The enumeration itself has to be renamed wherever it is defined, and each member needs the right attribute code behind it. The old descriptive and camelCase names should go away, so any caller I miss fails to compile rather than reading the wrong field. Other files that use the old names still need a look, including anything that maps names to codes by string or reflection. A string-based lookup would not fail at compile time.

Tests should pin behaviour, not names. Cover these cases:
- A DEPARE with DRVAL1 below the mariner's safety contour is flagged, and one with no DRVAL1 follows the existing path.
- The route point's MinimumChartedDepth takes the smaller DRVAL1 across overlapping areas.
- A RESARE with CATREA 28 is treated as PSSA.
- A NEWOBJ whose CLSNAM contains "Virtual AtoN" is picked up.
- A DEPCNT is accepted only strictly within 0.1 of the safety contour.
- A SOUNDG with EXPSOU equal to 2 and a point at or below the contour depth returns true.
- A scale region without CSCALE keeps int.MaxValue.
- The date and time attributes still build fixed and periodic intervals.